Pie chart symbols from the thematic pie theme are drawn offset inside their own bitmap. The pie is clipped at the right and bottom, and a blank band is left along the left and top. The pie should exactly fill its symbol so charts look whole and centred.

In the pie drawing loop, each slice is filled with FillPie into a rectangle that starts at Point(10, 10) and has size myPieSize. The symbol bitmap is the same size as the pie (50x50 for the fixed pie), so the offset pushes the ellipse 10 pixels past the right and bottom edges, where it is cut off. It also leaves an empty 10-pixel strip on the left and top. I could grow the bitmap to hold the offset, but that changes the symbol's size and how it anchors on the map. Drawing at the origin is the direct fix. The slice angles, including the integer division before conversion, stay exactly as they are.

For the test, I build a default ThematicPieTheme and take GetPieStyle(null). Then I check that a pixel on the left rim, at x=2 and y=25 (vertically centred), has a nonzero alpha. I sample just inside the edge so antialiasing at x=0 doesn't make the assertion fragile. I still need to confirm that a null argument yields a drawn pie.